The method in TText that lays glyphs out in vertical columns, OnRevertMesh, is hard to read. Its vertex list and vertex are named with a stray "1" suffix, as if a second list existed. The counter that decides how far left each glyph shifts is called rowCount, though each wrap starts a new column. The new position has a misspelled name. I want these names to say what they mean so the vertical layout logic can be understood and maintained. The text must render exactly as it does now.

OnRevertMesh takes the UI vertex stream from the VertexHelper and walks it six vertices at a time, one glyph per step. For each glyph it checks whether the glyph's bottom, its third vertex, has dropped further below the current column's top than the rect height allows. If it has, the method sets revertYSize from the glyph's first vertex relative to the starting y and increments a counter. It then moves all six vertices left by xGap times that counter and up by revertYSize, and rebuilds the mesh from the list.

The counter is named rowCount, but each increment moves glyphs further left into a new vertical column, so the name says the opposite of what it does. The names verts1 and vert1 suggest there is a second list or vertex somewhere, and there is none. newPosion is a typo. Together they make the wrap logic harder to follow than it needs to be. I am renaming them to verts, vert, column and newPosition. I am not restructuring the loop or pulling the glyph step into a helper: a rename alone is easy to review and cannot change behavior. All of these are locals inside this one method, so no other code needs to change.

The risk is a missed occurrence, especially the reassignment of vert inside the inner six-vertex loop and the reads and writes through verts[i + repeat]. The loop bounds, the wrap condition and the Release call must keep using the same list. To check it, I would build a text long enough to wrap into at least two columns and compare the vertex positions from this method before and after the rename. They should match exactly, including the x offset of the second column and the y reset at its top.